The truck's pedals misbehave in three ways. On desktop, pressing the mouse on Gas, dragging off the pedal and releasing leaves the truck accelerating or braking, because the release is ignored. Holding Gas on desktop never raises the engine pitch, so the engine sound only falls. In four-wheel drive, braking still drives the front wheels against their own brakes. Releasing the mouse anywhere should end a held pedal. Desktop engine pitch should rise while Gas is held. Braking, and any full stop, should cut drive torque on all four wheels.

In the desktop input branch, the release handler only resets power and brake when a raycast at the release point hits an object named "Gas" or "Break". If the pointer is dragged off the pedal before the button comes up, the hit is something else or nothing. The pedal then stays latched and power keeps flowing. I will key the release on the pedal state instead: any mouse-up while apply_gas or apply_brakes is set ends it. I am dropping the raycast condition for the release, not just widening the name check. A release over empty space gives no hit at all, and the pointer's location at release does not matter anyway. The same branch sets apply_gas while Gas is held but never sets touchDown. The pitch logic below reads touchDown, so on desktop the pitch only ever falls. Setting touchDown alongside apply_gas fixes that. Whether anything resets touchDown on desktop still needs a look.

In the physics step, the brake branch applies brakeTorque to all four colliders but zeroes motorTorque only on 2 and 3, the rear pair. The else branch gives power to 0 and 1 when isFourWheelDrive is set. After switching from gas to brake, the front wheels keep their last torque and are driven against their own brakes. I will zero front motor torque in the brake branch unconditionally rather than only under isFourWheelDrive. The fronts are never powered in two-wheel drive, so zeroing them there costs nothing and avoids a stale value if the drive mode changes. Further down, the code that zeroes motor torque on colliders 2 and 3 to stop the truck has the same gap, so it should clear 0 and 1 too.

Tests should cover two cases. First, press Gas and release over a different object such as Gearlevel: the rear wheel should then show zero motor torque. Second, in four-wheel drive, press Gas and then Break: WheelFL should end with zero motor torque and nonzero brake torque. The test harness's release command needs an optional target so the pointer can be moved before release.